One comment in the Clue2 slot setup runs past the project's line-length limit. It is the note that reel r of the base game holds symbol (12 + r), which triggers room r + 1's spin. It should be rewrapped to fit, so formatting checks pass and the file reads consistently, with no change in behaviour.

The setup code fills pDict_ReelSetIdsToRoomBonuses with the kitchen and dining room reel sets. It then clears pDict_TriggeringSymbolIndicesToRoomSpinBonuses, pDict_ReelIdsToSingleSpinBonusIds and pDict_ReelIdsToSingleSpinSymbolIndices. Just before those clears sits a single comment line that is too long for the column limit the project probably enforces.

I split the comment after "r +" and put "1." on a second comment line. That is what a mechanical wrapper produces, and I keep it rather than hand-rewording so the tool leaves the line alone on the next run. The wording and the mapping it describes stay as they are, and no executable statement moves. There is nothing to test beyond a clean build and the formatter reporting no further changes here.